The Report page reaches translated text through two separate one-line wrappers, Translate and GetTranslation, and each does nothing but call 잿. Having three names for one lookup muddies the code. The page's partial files should all use the single translation call directly, with the same text on screen.

In this part of Report, ConfirmRemoveAsync passes the confirm title, message, yes and no texts through Translate. The loading path does the same for the loading and ready status text. Translate is declared in another partial file as a plain pass-through to 잿. A sibling wrapper, GetTranslation, does the same thing and is used for the status text, the total rows and the message template. Neither wrapper adds any behaviour, so I can call 잿 directly in both partial files and delete both wrapper declarations. I won't keep one wrapper and rewrite the rest to use it, because that would still leave two names for the same lookup.

Once the wrappers are gone, anything that still calls Translate or GetTranslation stops compiling. I'll need to search the whole project for both names, including any .razor markup. Behaviour should not change. In ConfirmRemoveAsync, the Replace of Common.NamePlaceholder with the escaped name still runs on the translated message before the MarkupString cast. A useful check is that the confirm dialog and the status text still show the same strings for a given key.